The ad detail connection helper should keep the API method name for the ads detail page request and its "failed to get ad list" message (获取广告列表失败) in one place. Then the request and its failure path stay consistent and are easy to find and change.

The helper already keeps its protocol parameter keys, such as PROTOCOL_PARAM_PID and PROTOCOL_PARAM_TYPE, as static fields. The API method name "com.norvalia.client.api.market.getAdsDetailPage" and the user-facing failure text are probably written out as literals where the request is built and where errors are reported. I want both as private constants at the top of AdvertiseDetailConnHelper, next to the parameter keys, and I want every use in the class to refer to them. I use const rather than another static field because the values never change. Keeping them private is enough because nothing outside this class should depend on them.

In the response handling there is a comment above the check of result[ERROR_CODE_STRING]. It says the indexer throws when the error code key is missing and that the catch turns this into a parser error. Whether a missing key really throws depends on the JSON type in use, which I still need to confirm. I drop the comment rather than keep a claim I have not checked. The fallback to TbResultCode.RESULTCODE_JSON_PARSER_ERROR when the code is empty stays as it is. A test should confirm that the outgoing request carries the exact API method name. It should also confirm that a failed fetch reports the same failure message as before.